The build is broken because code still uses mixed-case enum members, such as IntelligenceStatus.Failed and IntelligenceStatus.Unsupported, that the status enums no longer declare. The wanted outcome is that ArchiveService compiles again against the upper-case names, which are also the strings persisted to the database, and that its behaviour stays the same.

ArchiveService still refers to IntelligenceStatus.Failed when it records a failed file and to IntelligenceStatus.Unsupported when it checks for unsupported formats. The enum's processing stages are now upper case (FAILED, UNSUPPORTED), so these references no longer resolve. FileStatus carries a comment that its names may be stored as text, and ParseIntelligenceStatus maps "FAILED" and "UNSUPPORTED" to those members, so the upper-case spellings are the ones to keep. I should not add mixed-case aliases, because that would give each status two spellings.

I'll switch both references in this file to the upper-case members. The logic and meaning stay the same. The same rename runs through the database reader, FileIntelligenceService and the other ArchiveService partials, and I should probably search the whole project for any leftover mixed-case uses. A test should check that an unsupported file still ends up as FileStatus.FAILED and that a failed file gets its error text truncated.